The game context's editor-mode check is being consolidated behind a single property. This file still calls the old method form (IsEditor()) in its serialize and unSerialize paths. It also uses bare Entity and ComponentKey names, which may now be ambiguous. Update the file so it compiles against the unified API and keeps skipping runtime state in editor saves and loads.

Right now serialize and unSerialize in this component both return early when GameContext.IsEditor() is true. Editor saves leave out the GameObjectDescriptorComponent runtime block, and editor loads skip reading it to match. Across the project the editor-mode query is being unified into the EditorMode property, replacing IsEditor, isEditorMode, IsEditorMode and similar. So this call site has to move too, or it probably stops compiling once the old accessor is dropped. The base class serialize and unSerialize calls still run before the early return.

Entity and ComponentKey are probably now defined in more than one imported namespace. Other files have moved from Animation2.Entity to Core.Entity, so rather than qualifying every use I add file-level aliases pointing at Core.Entity and Core.ComponentKey, the same as the sibling files do. The early returns must stay symmetric, so a test should pin two things. In editor mode a save and load round-trip writes and reads no runtime block. In play mode the block round-trips intact.